In the cheque-spending form, the two fields that remember which hybrid payment screen opened it are called FrmHybridPayment_0 and FrmHybridPayment_1. The numeric suffixes say nothing about which field holds the older FrmHybridPayment screen and which holds FrmHybridPayment_New. Anyone reading the refresh logic at the end of the spend action has to look back at the constructors to work out which screen takes precedence. The fields should have names that match the screen types they hold, so the code reads clearly. Behaviour must not change.

The form has two overloaded constructors. One takes a FrmHybridPayment_New and stores it in FrmHybridPayment_1. The other takes the older FrmHybridPayment and stores it in FrmHybridPayment_0. After a cheque is spent, the code refreshes only one hybrid screen. The older one wins, and the newer one is used only when the older field is null. The comment above that branch explains the precedence, but the suffixes _0 and _1 don't say which field is the old screen. That is the whole problem: the names don't match what the fields hold.

I'll name each field after its type, FrmHybridPayment_New and FrmHybridPayment. This follows the pattern the class already uses for FrmChequePayment and FrmEstateHybridPayment, whose fields share their type names. In C# a field can share its type's name, and calls like FrmHybridPayment.DgvChequeBindGrid(WhDocHID) resolve to the instance member. The catch is if FrmHybridPayment has a static DgvChequeBindGrid overload with the same signature, or if the type name is needed in a static context inside this class. I should check for either, though probably neither applies.

Only the declarations, the two constructor assignments and the refresh branch use these fields, so nothing else in the class should need changing. The fields are private, so no outside code depends on their names. The refresh order stays as it is: the old screen if it is set, otherwise the new screen through the null-conditional call, then the estate screen refreshed with EhDocHID, then the cheque payment screen. A test should open the form through each constructor, spend a cheque, and check that the grid of the screen passed in is rebound with WhDocHID.